The export tests read the written .EXR back through a fragile workaround. Visual Basic file numbers belong to the assembly that opened them, so the test opens the file itself and then uses private runtime internals to copy its open file into the SyvaVex assembly's file table before handing the number to OpenAutoDeskModel. This depends on undocumented members of the Visual Basic runtime and can break when that runtime changes. The tests should read the exported file back the way the project itself does, from a file path, with no reflection into runtime internals.

Today ExportTests carries a private ReadBack helper. It takes a FreeFile number, opens the .EXR in binary read mode, and then uses reflection. It gets ProjectData from the FileSystem assembly, calls the non-public GetProjectData and GetAssemblyData, and pulls the m_Files ArrayList for both the test assembly and the assembly that holds Class5. It copies its own open file entry into SyvaVex's slot so that OpenAutoDeskModel(fn) can read it. In a Finally block it clears that slot and closes the file. All of this exists only because a Visual Basic file number opened in one assembly means nothing to another. That makes the helper hard to read and dependent on private field and method names in the runtime.

The simpler route is to let SyvaVex open the file itself. modImport.ReadEXRFile takes a path, and calling it with Exr keeps the file number inside the assembly that uses it, so no table needs patching. I prefer this to keeping the reflection and hardening it, because the test then exercises the same entry point the product uses to import an .EXR, not a test-only path into OpenAutoDeskModel. I still need to check that ReadEXRFile returns a Boolean in the sense Assert.True expects, and that it fills the same AutoDeskModel the With blocks inspect afterwards. I also need to check that it closes its file when it fails, since the test no longer owns that cleanup. Once ReadBack is gone, nothing in this file uses System.Reflection, so that import goes as well.

Both call sites switch over: the full export test and the theory that runs ASelectionCarriesLevelsAndLoadCasesOnlyForANewModel over the updating cases. Their assertions on VersionNo, the availability and updating flags, Version, and the level, line, wall, floor and load-case counts stay as they are. A regression in the reader would therefore still fail these tests. One thing to watch is that ReadEXRFile may show dialogs or message boxes on some paths. If so, the tests would need the same dialog handling the import tests use. Related test helpers in Dialogs and ImportModel currently each read the Mono message-box text through reflection on msgbox_text. I am moving that into one shared MessageText function so that the dialog-answering code stays consistent.

The tests should pin down that an export followed by a path-based read-back succeeds and yields the same model fields as before. They should also confirm that repeated runs, such as the theory cases, do not leak open files between cases.